The product-statistics types and the statistics file name now live in their own area instead of the general DocKIT constants, and the main window's navigation frame is exposed under a conventional public name. This view still reaches for the old names, so it no longer builds. It should compile against the reorganised code and keep behaving as before: the upload button, the project checkbox, and the upload-summary statistics should all work as they do today.

This view does three things that depend on outside names. The upload click handler and `chkbox_Checked` both get `Application.Current.MainWindow` as a `MainWindow` and read `navigationFrame.Content` as a `MainPage` to reach `_mainViewModel`. The summary code builds the statistics file path by combining `Product.CommonApplicationDataFolderPath` with `DockitConstants.statisticsXmlName` and then works with a `ProductStatistics`. Because the frame is being renamed to `NavigationFrame` and the statistics types are moving to `Pelvera.DocKIT.Stats`, the old references break. The fix is to update them, not to rework the logic.

For the frame, I only change the member name in both handlers. The lookup logic stays as it is. The click handler still swallows a failed lookup inside its try block, and `chkbox_Checked` still has no guard. For the file name I use `ViewModel.Constants.ProductStatisticsFileName`. I qualify it because a bare `Constants` is probably ambiguous once the Stats namespace is imported, and the SPOnpremises view handles the same clash with a `using` alias. A short qualifier is enough here because this file sits inside `Pelvera.DocKIT.UX`. I also add `using Pelvera.DocKIT.Stats;` so `ProductStatistics` resolves.

Other views that touch `navigationFrame` or `statisticsXmlName` still need a look, and so does any code that serialises `ProductStatistics`. If the new constant's value differed from the old one, existing statistics files would silently stop loading, and the catch block would leave the fields unchanged without any visible error. A test should check that the path this view reads is the same path the statistics writer produces, and that an existing statistics file still loads into the summary.